The island analysis marks selected objects with extended data under the map key and later searches for them by that data. Both the written data and the search filter are built the way an AutoLISP entity list would be, not the way .NET expects XData. Marking and finding islands should use the correct structure so the stored tags actually match.

After the user's selection succeeds, the code fills a ResultBuffer with a Lisp list begin, a DxfCode.XDataStart value carrying _MapKey, and a list end. It then probably appends further values and assigns the buffer to each selected object. That is the shape of the -3 group in an entget list. In .NET, XData must start directly with an ExtendedDataRegAppName (1001) entry naming the application, so this buffer is malformed. GetIslandsData has the same problem: its selection filter places a bare XDataStart entry ahead of the 1001 app name and the Integer32 values 2, nId and ±1. The fix is to start the buffer with a 1001 entry for _MapKey and to drop the XDataStart entry from the filter. The ListBegin/ListEnd helpers in braraVia.AutoCAD.Convert are for Lisp return values, not XData, so they no longer belong here.

The app name also has to be registered in the drawing before the XData is assigned. I need to check whether that already happens, or whether EED.RegApp should be called. A test should write the tags on a few objects and then confirm that GetIslandsData finds exactly the matching nId, for both the island and the non-island case.